The phone device pre-selection check builds its LightLogic-to-LightRGB name from the LightRGB class name. Stored paths are now named after the DeviceType enum. The check should take its name from that enum, so the page builds and LightLogic devices stay pre-selected.

Today the pre-selection loop builds a key from the device's runtime type name. It swaps LightLogic for nameof(LightRGB), then adds subnet, device and a two-digit loop, and tests whether a stored path contains that key. The row path writer in UserRoom, Path1, builds "Equipment_" from common.Type, which is the DeviceType enum, and pads the loop with "D2". So the name that has to agree is the enum member name, not a class name. Pointing nameof at DeviceType.LightRGB ties the match to what the paths are built from. It also stops the code depending on a LightRGB class being resolvable here, which probably isn't guaranteed after the shared code rework.

Since nameof gives only the simple name, the text is still "LightRGB". Matching should not change for any device. I keep the rest of the key as it is, including the zero padding for loops under 10. Other places that use nameof(LightRGB) for path names still need a look. A test should check that a LightLogic device with loop 3, paired with a stored path containing LightRGB_subnet_device_03, comes out selected.